The crafting panel code uses throwaway or misleading local names that make it hard to follow. The parameter carrying a single craft definition is called craftDs, as if it were a collection. Instantiated slot objects and their components are called a and b. Loop variables are i or a for things that are not indices. One integer read from the first entry of the level results is named level, even though it is not a level. I'd like these renamed to say what they hold, with no change in behaviour, so future edits to the panel are less error-prone.

The panel class builds crafting slots for the currently selected ability. MakeSlots takes a CraftD, a level and an isLevelingUp flag. On level-up it records the ability type and fires OnLevelUp. It then destroys the previous slot GameObjects and clears the lists. Finally it starts the NextFrame coroutine, which waits for end of frame and instantiates one slot per requirement in ability[level].rq. The names get in the way of reading this. The single definition is called craftDs, so a reader may think it is the AbilitiesHolder.instance.craftDs collection that the same method loops over a few lines later. Two different CraftD-ish things sharing a name in one method is a real trap.

Inside NextFrame the new slot object is a and its SlotMBCraft component is b. Every later line sets fields on b: number, countForCraft, aSlot, id, CheckIfDone. You have to scroll back to learn what b is. The destroy loop in MakeSlots uses i for a GameObject while the coroutine uses i as an integer index, which is confusing. The level-block loop names each AbilitieTreeSlot a. In MakeText, the integer read from craftDLevels.Results[0] is called level, yet the code beside it compares activeAbilitySlot.aData.level. What that value holds is the result shown at level zero, a starting value, so naming it level invites someone to use it as one.

My plan is local renames only. craftDs becomes craftD in both MakeSlots and NextFrame. a and b become slotObject and craftSlot. The foreach variables become slotObject and abilitySlot. The Results[0] local becomes startingValue. The integer loop index i in NextFrame stays, since there it really is an index and is passed to IDFormulaForSlots. I'm not touching the public field names or the method signatures' types. Renaming a parameter changes no call sites in C# unless someone uses named arguments. I should still grep for craftDs: as a named argument before deciding that, but positional calls are the likely case.

Reusing slotObject both as the foreach variable in MakeSlots and as the local in NextFrame is fine. They live in different methods. I also need to make sure the rename in NextFrame doesn't shadow anything in the class. slotsGO and slots are fields with distinct names, so there is no clash. The id computation uses craftSlot.aSlot.aData.idIndex right after aSlot is assigned from activeAbilitySlot. That ordering must stay as it is.

The same cleanup fits other scripts with the same habit. In Backpack, j counting slot ids becomes slotId, test holding found SlotMB objects becomes sceneSlots, and _addCount becomes remainingCount. In GoldCounter, the instances loop variable becomes counter. The intent is consistent naming across these files rather than a one-off.

Since nothing should behave differently, the test is a regression check. Opening an ability, leveling it up and reopening it should produce the same number of slots, at the same positions, with the same ids, counts and item ids reset on level-up. Abilities above the player level should stay non-interactable. The level-zero text should still show Results[0] with the unit. A compile plus a quick play-through of the craft panel should confirm it.